The application still reads and writes its data through the Jet OLE DB provider against an Access .mdb file. That ties it to a provider that is awkward or unavailable on many current machines. We want the data layer to run on a SQLite database file shipped next to the application instead. Every existing caller should keep working unchanged. That includes screens that run Access saved queries by name, either as a bare name or as "Select * from <name>", and pass parameter name/value pairs. Inserts, updates and date values must still land correctly.

Today the Connection class builds an OleDbConnection from getConnectionString and keeps an OleDbCommand, transaction, adapter and parameter as fields. Every Execute function except ExecuteReader opens the connection, starts a transaction, fills a DataSet through an OleDbDataAdapter and commits. The two parameterised query functions take an ArrayList of alternating names and values and bind each value as OleDbType.VarChar of size 100. One of them sets CommandType.StoredProcedure and passes the bare name, which is how Jet runs a saved query. The other sets CommandType.Text but still hands over whatever the caller passed, often a saved query name or "Select * from" followed by one. The DataTable insert and update functions map the .NET type name of each value to an OleDbType and size.

The type swap is mostly mechanical. Connection, command, transaction, adapter, parameter and reader become their Sqlite counterparts, and the OleDbType codes become DbType values: Int32 for the integer cases, String, DateTime, and Decimal for Double. The Imports at the top of the file still need a look so the Sqlite names resolve. The connection string moves to RMIS.db under the Database folder with FailIfMissing=True, so a missing file errors out instead of quietly creating an empty database.

The real problem is saved queries, which SQLite has no equivalent of. One option is to rewrite every caller with inline SQL, but that touches many screens and scatters the query text around. Instead I'll keep the query text in the database, in a tSavedQuery table keyed by name. A private SavedQuery function will turn the caller's text into SQL. It trims the text, and if it starts with "select * from " (compared in lower case) it strips that prefix. It then reads the sql column for that name. If no row matches, or the value is NULL, it returns the caller's text untouched, so ordinary ad-hoc SQL passing through the same functions keeps working. Both parameterised functions will use CommandType.Text with the looked-up SQL. The stored-procedure mode goes away, since SQLite does not support it.

The order of calls inside the functions matters. The lookup must run after OpenConnection, because it uses RMISConn, and before BeginTransaction, so the side command never runs outside a transaction that is already open on the connection. Parameters are another edge. The names callers pass were Access-era names and may not match anything in the stored SQL. The stored statements will use ? marks, which are bound by position, so the order in the ArrayList is what counts. I'll write that down in the function's comment. Every lookup also needs tSavedQuery to exist, so the schema script must create it and hold each query a screen uses.

Other files have to change with this. The DAL builds insert statements whose values list uses bare field names. Those need an "@" prefix so they match the parameters the adapter adds by field name. Date values should be written as "yyyy-MM-dd HH:mm:ss" text, since SQLite has no native date type, and comparisons and sorts on dates rely on that fixed format.

A test should check several cases. A bare saved-query name and the "Select * from name" form must return the stored query's rows with parameters applied in order. An unknown name or a plain SELECT must pass through unchanged. A record inserted through the DataTable path must keep its DateTime and Double values, and a missing database file must produce an error rather than an empty result.